The Curvy helper types (CurvyVector, CurvyRange, the angle/distance/step settings struct and the cached Transform accessor) are hard to read. Their comparisons and assignments are cluttered with casts to the type a value already has, such as float, int and bool, and with doubled parentheses around every condition. That noise hides the actual clamping and normalisation rules and makes review error-prone. I want these members rewritten in plain, idiomatic C#, with exactly the same behaviour for position, direction and range validation, equality, and transform caching.

Almost every condition and assignment in these members wraps its operands in casts and extra parentheses. Examples are `(float)this.m_Position != value` in the Position setter, `(int)this.m_Direction` in the Direction getter and setter, `(float)org.MaxDistance` in the CurvyVector copy constructor, the `(float)` casts all through CurvyRange.Validate and the settings Validate, and `(bool)this.mTransform` in the Transform getter. The logic itself is simple. The Position setter calls Validate only when the value changes. Direction maps any positive value to 1 and anything else to -1. CurvyVector.Validate uses base clamping only when MaxDistance is exactly -1f, and otherwise clamps to 0..MaxDistance. CurvyRange.Validate floors From at 0, caps To at MaxDistance in Absolute mode or caps From and To at 1 otherwise, then makes To at least From.

The casts add nothing if the operands already have the cast-to type, so the fix is to drop them and the redundant outer parentheses. Before doing that I need to confirm the declared types, because they are not all visible at the use sites. m_Position, MaxDistance, From, To, Angle, MinDistance and Step all have to be float. If any of them is a double or some wrapper type, removing the cast would change the precision of a comparison or stop the code compiling. m_Direction has to be an int, or the Direction getter will no longer compile. The assignments of the literals 1 and -1 and the `-1f` literal point that way, but I still need to check the declarations.

The Transform getter needs separate care. `!(bool)this.mTransform` relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing `!this.mTransform` uses that same implicit operator, so the destroyed-object behaviour stays the same. It would not stay the same if I used a null-conditional, and I must avoid that alternative. The same reasoning rules out replacing the Equals null checks with pattern matching that bypasses operator overloads. I only strip the parentheses, so `obj == null` and `comp == null` keep their current semantics.

Edge cases must not move. The Position setter compares with exact `!=`, so setting the same value still skips Validate. CurvyVector.Validate still tests `MaxDistance == -1f` exactly, so only -1 selects 0..1 clamping. The Mathf.Approximately check on Angle still replaces near-zero angles with 0.001f. The MinDistance floor of 0.001f and the Step floor of 0.0001f stay as they are. The copy constructor still copies fields directly without validating.

Nothing outside these members should need to change, because no signature, field or public behaviour moves. Callers that depend on the clamping rules probably rely on them implicitly, so leaving the rules exactly intact is the whole point.

Tests should pin down the current behaviour. Setting Position to its current value must not re-clamp. Direction must give 1 for 5 and -1 for 0 and for negative values. A CurvyVector with MaxDistance 10 must clamp 12 to 10. CurvyRange.Validate must handle negative From, To above MaxDistance in Absolute mode, values above 1 in relative mode, and To below From. Equals must return false for null and for a non-range object. The settings Validate must enforce the Angle, MinDistance and Step floors. The Transform getter must return the cached transform and refetch it after the cached one is destroyed.